The serial configuration window for the button box is hard to read and review. Its click handlers for reading and writing addresses, parameters and MODBUS settings each parse the board address and the button box address into variables with meaningless names. They keep single-use temporaries for validation results, and the receive handler wraps every checksum comparison in a redundant cast. I want these handlers easier to follow, so that it is obvious which value is the board address and which is the box address. Behaviour, validation ranges, log messages and the bytes sent must not change.

Today the window's receive path checks each incoming frame: the 0x2A header, a function byte such as 0x5A, 0x7A, 0x9A, 0x8A, 0xBA, 0xAA or 0x63, a checksum byte compared against `cmd.CalcSum` over a slice of the frame, and a trailing 0x0A. Each of those comparisons casts the CalcSum result to byte. The click handlers ReadLocalAdressBtn_Click, WriteLocalAdressBtn_Click, ReadPara_Click, WritePara_Click, ReadModusDev_Click and WriteModusDev_Click all start the same way. They store CommValidate() in `isValidate` and test it. All but ReadLocalAdressBtn_Click then declare `numOne` and `numTwo`, parse the two text boxes into them through `d1` and `d2`, and range-check each against 1..255. Then they call a cmd builder with `numTwo` first and `numOne` second.

Nothing here is broken, but the naming hides the meaning. `numOne` actually holds the board address from txtBorderAdress, and `numTwo` holds the box address from txtBoxAdress. Every address-taking builder call passes box before board, which reads like a swapped-argument bug until you trace the parses back. Renaming them to `borderAdress` and `boxAdress` makes `GetWriteAdressCmd(boxAdress, borderAdress)` read correctly at a glance. I keep the argument order exactly as it is, since that is what the device expects today. In WriteModusDev_Click, `k1` and `k2` become `devAdreValid` and `qiCunAdresValid` for the same reason. The TryParse calls there stay separate statements because both results are checked in order afterwards.

For the `isValidate`, `d1` and `d2` temporaries, I inline the calls into the `if` conditions. Each is used once, right away, so the temporaries add lines without adding meaning. I considered pulling the repeated board/box parsing and range checks into a shared helper, since the code plainly invites it. I'm leaving that for a separate step, because a rename-and-inline pass is easy to verify line by line and a structural extraction is not.

The checksum casts need care. Dropping `(byte)` is only neutral if `CalcSum` already returns byte. If it returned int, the cast truncates to the low 8 bits, and removing it would make a sum above 255 never match. That would silently reject valid frames. I still need to look at CalcSum's signature in the cmd class before removing the casts, and if it is not byte-typed I leave them alone. I expect it is byte-typed, since its results are compared directly against frame bytes.

Edge cases stay where they were. An empty or whitespace field still fails before parsing. Non-numeric text still fails TryParse and focuses the right box. Values 0 and anything above 255 are still rejected, while 1 and 255 are accepted. The WritePara and WriteModus paths still run their extra combo-box and MODBUS field checks between validation and sending, and `jianzhi` is still set after the WritePara send. All the log strings are left untouched.

A test should confirm this is a pure refactor. For fixed text-box inputs, each handler should produce byte-for-byte the same command as before, with the box address in the first position and the board address in the second. The range boundaries 0, 1, 255 and 256 should be pinned for both fields. On the receive side, frames with correct checksums, including ones whose summed bytes exceed 255, should still dispatch to ReadAdressResponse, ReadParaResponse, ReadMODBUSResponse and BoxResponseSunpn. A frame with a bad checksum byte should still fall through.